The hydraulic navigation presentation model is hard to read. It refers to the fertilizer sensor identity factory through a vague alias, `Other`. It also casts the legend strategy to `LegendWithPaint` with a fully qualified type name before assigning it to the device monitor's legend and to each continuous telemetry collection's legend. The code should use the real type name and assign the legend directly, with no change in behaviour, so the file is easier to maintain.

Right now the file brings in `FabricaIdentidadeSensorFertil` under the alias `Other` and uses it in two places. One is when it sets `IdentidadeSensor` to `ErroDaDoseUm` on the device monitor. The other is inside the loop that configures `ColecaoTelemetriaContinua` on each item. `Other` says nothing about what it stands for. I'll drop the alias and write `FabricaIdentidadeSensorFertil.ErroDaDoseUm` in both places. For the bare name to resolve, that type's namespace must be reachable from this file. I need to check whether an existing using or the enclosing namespace already covers it, and add a plain using if not. Both assignments of `legendaStrategy` to `Legenda` also cast to `Mathematics.Model.Drawing.LegendWithPaint`. I'm dropping the cast on the assumption that `legendaStrategy` is already typed as `LegendWithPaint` or something assignable to it. I should confirm its declared type before the edit. If it is a base type, the cast is a real downcast and removing it will break the build.

This is the same kind of tidy-up as elsewhere in the fertilizer presentation code, where misleading aliases, unused locals and redundant casts are being removed. Nothing about the runtime values should change: the same sensor identity and the same legend object reach the same properties. The build is the main check here. A light test could still pin it down: after setup, `monitorDispositivos.IdentidadeSensor` should equal `ErroDaDoseUm`, and its `Legenda` should be the same instance as the strategy that was configured.